Renaming or copying registry values and keys changes the data of expandable string values. A REG_EXPAND_SZ such as "%SystemRoot%\foo" comes out at the destination with the variables already substituted for the current machine and user, but is still marked as expandable. The stored data should be carried over exactly, placeholders included. There is also a problem when the target key of a key rename or copy already exists: the operation should be able to write into it.

The value rename routine, the key-copy loop over oSourceKey.GetValueNames(), and the move-value routine that writes into newKey all follow the same pattern. Each reads the value with the single-argument GetValue, reads its kind with GetValueKind, then calls SetValue with that kind. The single-argument GetValue expands environment variables in REG_EXPAND_SZ data. So the write stores the already-expanded string while keeping ExpandString as the kind. The "%VAR%" placeholders are lost for good, and the value now holds paths from whoever ran the tool. The fix is the GetValue overload that takes a default and RegistryValueOptions.DoNotExpandEnvironmentNames. It returns the raw stored string, and other kinds should come back unaffected. I am not going to branch on the kind and re-read only expand strings, because passing the option on every read is simpler and covers every call site the same way.

In the key rename/copy path, when the new key name already exists, the code opens it with OpenSubKey(newKeyName). That opens the key read-only, so anything that then writes into it should fail. I'll open it with writable set to true. I still need to check what the "key exists" branch does with newKey and whether newKey gets disposed. A test should create a REG_EXPAND_SZ value containing "%SystemRoot%", rename it, copy its parent key, and move it, and then assert the raw unexpanded data and the ExpandString kind at the destination. A second case should run the same operations with a pre-existing target key.